In the SQL dialog, several things go wrong after running statements. A plain query is hidden from the grid whenever a word such as "create" or "update" appears anywhere in its text, for example "select created from t". The export buttons can act on the result of a statement that was never displayed. And after creating or dropping a table, the table list still shows the old set until the dialog is reopened. The grid, exports and table list should match what the user actually ran.

Right now the loop assigns every non-null result of selectDBS to dtResult before deciding whether to show it. The show test is a lowercase substring search for create, alter, drop, update and delete anywhere in the statement. That causes two problems. A query that merely mentions one of those words, even inside a column name, is treated as a change and not displayed. And because dtResult is overwritten regardless, both exports afterwards work on whatever non-null result came last, even one the grid never showed.

Separately, after a changing statement the code clears listBox2 and calls setTables(""). But dtDataBase is read only once in Window_Loaded, so new or dropped tables never show up.

My plan is to keep each statement's result in a local variable. I will trim and lowercase the statement and test whether it begins with one of the keywords, rather than whether it contains one. Only a displayed result gets assigned to dtResult, so the grid, counters and exports always agree. Trimming matters because statements split from the editor probably carry leading whitespace or newlines.

In the refresh branch I will reread dtDataBase from getTables() before calling setTables(""). The Window_Loaded comment needs updating, since the list is no longer read only once. The condition that triggers that refresh still uses the substring test, and it needs a look of its own.

With this, dtResult can stay null when nothing was shown. The sibling dialog guards its export handlers against a null dtResult. The export handlers in this file probably need the same guard, and I still need to check them.

Tests should pin down several cases:
- "select created_at from t" appears in the grid.
- A leading-space "  create table x" does not appear.
- Exporting after "select …; update …" uses the select's rows.
- After a create table, the new table is listed without reopening the dialog.